When the ball gets a movement key (A, D, W or S), its idle ping-pong animation should stop cleanly before the move starts. Today it doesn't always. Separately, the hit squash animation ends by snapping the ball's mesh to a scale of one. It should go back to the ball's own original scale. Otherwise balls that aren't unit-sized visibly change size after every hit.

Right now each of the four key branches in the input handling calls LeanTween.cancel(gameObject) and then starts the Move coroutine. That kills every LeanTween on the object, and it repeats the same call four times. I want one helper, CancelBallPingPong, that all four branches call. Then stopping the idle bounce lives in one place, and I can make it restore whatever state the ping-pong leaves behind. I still need to look at what else uses LeanTween on this object, to make sure the helper doesn't leave a tween running or cancel one that should keep going. I prefer the helper over keeping the four inline calls because the logic may grow, and four copies would drift apart.

The hit sequence scales the first child through several DOScale steps built from ballOriScale. The last step, though, targets a literal (1, 1, 1). Any ball whose ballOriScale isn't 1 ends up the wrong size. The last target should be ballOriScale on all three axes, like the middle step. A test should check that after a hit and after a keyed move, the child's scale equals the original scale and no ping-pong tween is still running.